The per-transaction flag in the cutout-restore loop has a name, TotaluruFound, that doesn't describe what it tracks. The surrounding comment already calls it the marker that a cutout was restored. A maintainer reading the nested loops has to work out its meaning from how it is used. Give it a clear name that matches the comment, and leave behaviour unchanged.

Within each transaction, a boolean starts false. It is set true when an extrusion from `extrusions` matches `findExtru`, either by Identifier alone or by Name or Identifier. In that case a copy of the extrusion is made and its instance is marked IS_DELETED or given another status. The same flag is then checked at several nesting levels so the code breaks out of the inner for loop and the enclosing foreach loops. The comment above it says the rest of the transaction's changes are skipped after the first cutout is restored. The current name, TotaluruFound, is unclear, and it hides that this is the "cutout found" condition that drives all those breaks.

I'm renaming it to cutoutFound, matching the comment's wording, and touching nothing else. It is declared inside the transaction loop, so it is local and nothing outside this method can depend on the name. Every assignment and every break check has to be renamed together, or the file won't compile. The compiler would catch a missed spot, so nothing can silently go stale. Behaviour stays identical, so no new test is needed. Any existing test of cutout restoration should still pass, including the rule of one restored cutout per transaction.